Loading the RatsNest plug-in should give Grasshopper exactly one RatsNest menu, holding Scramble, Organize All, Organize Selected and Preferences in that order. If the load step runs again, no second menu should appear. Nothing guards this today, so a duplicate menu could slip in unnoticed.

The test class already checks library info such as the name and the 24-pixel icon, but nothing checks the menu the plug-in adds to the editor. The host demo creates a document editor, sets Instances.DocumentEditor and ActiveCanvas, and calls CustomMenuPlugin.PriorityLoad, which is the path a user goes through. The load probably hooks into an event or timer that adds the menu once the editor exists. If that runs twice, or the hook fires again, the menu could be added a second time. I need a test that shows the plug-in adds its menu once and keeps it single.

I'll use the test Host, which probably loads the plug-in as the demo does. RatsNestMenus should return exactly one menu, and its DropDownItems texts should match the four commands in order. Then I call host.Plugin.PriorityLoad again and Pump for 2500 to let any deferred work run. After that there should still be one menu. Whether the load code already skips an existing menu still needs a look. If it doesn't, it has to be made to.